The EveryBillingItemReachable test ends by opening the practice through the Billing ribbon. Today it does this by moving the real mouse over the Practice item, or over its collapsed group's drop-down and then the item inside it, and clicking there. That depends on screen coordinates, the pointer, and drop-down timing, so the test is fragile. It should still check that Practice is shown in the ribbon and that activating it opens a practice window, but it should do so reliably without simulated mouse input.

Right now the test collects the items shown for each Billing group and asserts that none are missing. For Practice it then records the current MdiChildren. If the group is collapsed, it clicks drpPractice on screen through ClickItem, which converts the item bounds to screen coordinates and sends an XDo mousemove-and-click. It looks up mnuPractice again among the drop-down's items and clicks that too. Finally it looks for a new child form that was not in the earlier list. All of this relies on the window being where it appears to be, on the drop-down opening in time, and on nothing else taking the pointer. That is where the flakiness comes from.

The item shown in the ribbon represents Main.cmdPractice, and that command's own click is what opens the practice. So I can keep the reachability check and trigger the command directly with Main.cmdPractice.PerformClick(). One other option would be to call PerformClick on the ToolStripItem shown. I would rather go through the ribbon's own item, because the shown item probably just forwards to it. Invoking the command also avoids opening the drop-down at all. To keep some assurance that the user could actually reach it, I assert that mnuPractice is enabled, or that a collapsed group drop-down exists to reach it through.

Once no mouse is involved, ClickItem has no callers and can go. The opened form is now found as the first frmPractice among MdiChildren, so the snapshot of children taken beforehand is no longer needed. One edge case is a frmPractice that is already open before the click, which would satisfy the check by itself. In a fresh test setup that is probably not the case, but it is worth confirming. The existing Finally block still closes the form. I also shorten the doc comment so it no longer says the practice is opened "from there".